Address validation in the shop manager throws when it gets a missing address or an address with no postcode. It should handle both without an exception: skip validity checks when there is no address, and judge an absent postcode against the country pattern as if empty.

Right now, when checkValidity is true, the code builds an InShopModuleParametersTable and reads address.Email for the "{addressType}.email" key without checking whether address is null. So a missing address crashes instead of going through validation. Further down, the per-country postcode check takes the pattern from conf["ZipCode_Country_" + address.CountryTextCode] and calls Regex.IsMatch(address.ZipCode, pattern). The comment there already says this throws when ZipCode is null. I'm guarding the validity block with address != null. Whether the later zip block can still be reached with a null address needs a look.

For the postcode I'll pass ZipCode ?? string.Empty instead of adding a separate null check. That way the country's anchored pattern decides whether an empty postcode is allowed. A pattern that requires digits will raise the usual error, while a pattern that allows empty will pass. I'll update the comment to match. Tests should cover a null address with checkValidity on, and a null ZipCode under both a strict and a permissive pattern.